Teleporting a fleet with the stagecraft teleport verb does not hold. The fleet jumps to the new body or coordinates, but if it was orbiting a body before, the next movement tick drags it back to that old body. A teleported fleet should end up orbiting the destination body when it is sent to a body, and orbiting nothing when it is sent to literal coordinates. Scenarios and scripted tests should be able to rely on a teleport.

TeleportVerb works out target coordinates from either the 'at' object or a 'body' id. In the body case it reads the body's PositionComponent and walks the orbit-parent chain to find the system root. It then writes X and Y onto FleetComponent, sets SystemEntityId only when a body gave it a system, and stores the fleet back with Set. FleetComponent.OrbitBodyId is never touched. Fleet movement keeps an orbiting fleet on its body, so a fleet that was orbiting somewhere keeps following the old body and snaps back after the teleport.

The fix is to track an orbit body alongside the target coordinates. It starts at 0, is set to bodyId.Id in the body branch, and is always written to fleet.OrbitBodyId next to X and Y. SystemEntityId stays conditional. I considered clearing OrbitBodyId only in the 'at' case, but the body case needs the fleet attached to the new body anyway. Writing it unconditionally covers both cases with a single assignment. A fleet placed at literal coordinates is left in open space, which matches what 'at' means. The class doc comment listing the components that carry the fleet's position should also mention OrbitBodyId.

Tests should cover three cases. A fleet that orbits body A and is teleported to body B should have OrbitBodyId equal to B and should stay at B after a movement tick. The same fleet teleported with 'at' should have OrbitBodyId 0 and should stay at the given point. SystemEntityId should remain unchanged in the 'at' case.